The function-registration and invocation code in the calculator library is hard to read. It uses terse or misspelled local names: single letters like `t`, `m` and `p` for the enumerator, the methods and the parameters, `argment` for the argument array passed to reflection, and `value` for the raw result of the invoke. Other parts of the library have the same problem. Please rename these locals so the code says what each one holds. Behaviour must stay exactly the same: the same functions get registered, with the same arguments, conversions and error messages.

Right now the registration loop creates an `SType` called `t`. It walks `t.EnumMethods(false, false)` with a loop variable `m`, and it wraps each public static method in a `Function`. In `Call`, the array built for `_method.Invoke` is called `argment`, which is a misspelling. Slot 0 holds `mainCalc` when `_needsCalcMain` is set, and the converted calculator arguments fill the rest. The invoke result goes into `value` before `ConvertReturnValue` sees it. In `Setup`, the parameter loop uses `p`. None of these names is wrong as such, but `argment` is easy to confuse with the incoming `arguments` parameter. That is worse in a method where both arrays sit side by side and are indexed by different counters.

I want purely descriptive renames. `t` becomes `sType`, `m` becomes `method`, `p` becomes `parameter`, `argment` becomes `methodArguments`, and `value` becomes `result`. I'll keep `f` and `index` as they are, because they are short-lived and clear in context. I'm renaming rather than restructuring the loops on purpose. The comments about partial registration on failure, and about CalcMain being recognised only at index 0, describe behaviour I must not touch. A pure rename keeps that behaviour and keeps review trivial.

Edge cases to check: each new name must not shadow a field or an outer local. `method` sits beside the field `_method`, and the underscore keeps the two apart. Inside `Call`, `result` must not clash with anything else in scope. The exception message in `Setup` interpolates `parameter.ParameterType.FullName`, so its text does not change.

The same cleanup belongs in the sibling files. That covers the variable wrapper (`res`/`val`, and the misspelled `_variavbles`), the grammar actions (`l1`/`l2`, `fstr`, `e`), the token serialiser, and the list built by the tokenizer. The grammar actions are probably generated from a grammar source, so that source needs the same edits or they will be lost on regeneration. For tests, the existing ones should pass unchanged. They should cover a method whose first parameter is CalcMain, an illegal parameter type that still reports its 1-based position, and the call path producing the same converted return value.